HPGL import misreads common plotter files. A file with bare LF line ends does not split into proper commands. Every pair in a PR command is taken from the position before the command, not from the pair before it. A clockwise AA arc (negative sweep) comes out as the wrong arc, and the next command starts from the pen position before the arc, not from the arc's end. Drawings come out wrong.

GenerateObjects splits commands only on CR LF, and on ";" turned into CR LF. In a LF-only file, every command after the first keeps a leading line feed, so its two-letter code probably fails to match. I will first turn every line end, CR LF or lone LF, into one CR LF. I fold CR LF to LF before widening, so existing CR LF pairs do not turn into CR CR LF. After that the ";" handling stays as it is. In the PR case the comment and behaviour say each pair is offset from the position before the command. HPGL chains each pair from the one before, so "PR40,0,40,0" at (1, 1) should give (2, 1) and then (3, 1). GetPoints is called with LastPoint, so I need to check how it accumulates.

For AA, Arc is always anticlockwise, so a negative sweep must swap the angles: it runs from StartAngle plus the sweep back to StartAngle. LastPoint must then move to the end point at the sweep angle, on the same radius. AR probably needs the same fix; I still need to check it. The test is a LF-only file that uses PR with two pairs and AA with -90. It checks the chained line ends, the arc centre (30, 10) with angles 180 to 270, and that the next line starts at (20, 10).